On a fresh install, before any thumbstick direction setting has been saved, the camera in M870CameraControl does not move when the thumbstick is pushed. Players have to find and change the setting first. The camera should follow the stick by default.

In Start, thumbstickDirection is read with PlayerPrefs.GetFloat("thumbstickDirection") with no default value. When the key has never been written, that returns 0. In the update path, moveVector is multiplied by thumbstickDirection before it is added to transform.position, so a zero collapses every movement to nothing. The existing comment even says as much. The cause is only the missing default, not the movement math.

The smallest fix is to pass 1f as the default to GetFloat, so an unset key behaves like the normal, non-inverted direction. Saved values, probably 1 or -1 written from a settings screen, still win. That settings code is worth a quick check to confirm it never writes 0 on purpose. I will also reword the comment so it describes the new default. A test should clear the key and check that thumbstickDirection comes out as 1, and that a stored -1 is still honoured.